In the guild card list, the code that works out each card's progress toward an upgrade keeps its owned and required counts in variables named num and num2. That makes the level-1 adjustment, the upgradable check and the progress text hard to follow. Give these values descriptive names and keep the behaviour exactly as it is.

For each card row, the loop gets requiredCount from CardLevelUpRepository.GetRequiredCount. At level 1 it adds one to both cardRow.extra and requiredCount, as the existing comment explains (extra 2 with 4 required shows 3/5). If the first value is greater than or equal to the second, it sets "Status_Upgradable". Otherwise it sets "Status_Progress" and writes "a/b" into countTextList[i]. The names num and num2 say nothing about which value is owned and which is the target. That makes the >= comparison and the string order easy to misread.

I will rename them to ownedCount and targetCount. I will leave the ternaries, the comparison, the selector strings and the format exactly as they are, so the level-1 offset and the equal-counts case still show upgradable. This is only a rename of locals inside the loop. Nothing outside it refers to them. A test that checks a level-1 card shows 3/5 and that equal counts select "Status_Upgradable" would confirm nothing changed.